In a match, the player change popup can only show the waiting screen while the other side substitutes. The user has no way to make their own substitutions. The popup should react to the game's pause. When the user pauses to change players, it should let them pick a bench player, swap him for someone on the field, and confirm with OK. When the other side pauses, it should show the waiting screen. In every other state it should close.

Right now MatchPlayerChangeUI has a Waiting/Change enum, but ChangeState only builds a MatchPlayerChange.Waiting state. Selecting Change leaves current null, and the popup just activates with nothing driving it. Nothing ties the popup to the game's state either, so someone has to open and close it by hand. The Change sub-state is being written now. It needs a bench sub-list from its parent, so I'll expose the serialized MatchChangePlayerSubListUI through a subListUI property. ChangeState will then construct Change the same way it constructs Waiting.

I'd rather not wire more callbacks from the pause popup. Instead I'll have the popup implement IGameStateUI, the way MatchPausePopupUI does. In OnEnter, a Pause with gameInfo.isMyPause goes to Change, and a Pause with isOtherPause goes to Waiting. Any other state drops to None, but only if the popup is in some state or still active, so repeated state entries don't call ChangeState over and over. OnClickOK passes control to Change.Complete. That sends the swaps to the game if there are any, and if there are none it closes the popup as a cancel. When current isn't a Change, OK does nothing. A test should check that each of the three branches reaches the right PopupState, and that OK in Waiting is a no-op. It should also check that OK with no swaps closes the popup.